When a CYVETOTextBoxDropDown has more than one popup button, every button opens the same popup window. Whichever button is clicked first creates the popup with its own parameters, and every later click on any other button reopens that first window. The second and later buttons never get the popup their parameters describe. Each button should get its own popup, built from its own parameters and reused on later clicks of that button. The filter and status bar text should still reach every popup, and disposing the control should release all of them.

Right now the control keeps a single popupWindow field, winPopup. In the button-click path, when param.ControlToPopupType is set, the popup is built only if winPopup is null, using that call's AddButtonParameters. After that, every open calls winPopup.Init(this) on the existing instance, whatever param came in. So the first button to be clicked decides the window for all buttons. SetFilter, SetStatusBar and CYVETODispose also handle only that one window.

I'll keep one popup per button, in a Dictionary keyed by AddButtonParameters. On a click I look up param. If it's missing, I build the popup as the code does now: apply popupFilter and statusBar, hook Closed to winPopup_Closed, set FilterForm, then store it. I could store the popup on the parameters object itself, but the existing lazy, reused design is easy to carry over with a map inside the control, and AddButtonParameters stays untouched. I'll keep the winPopup field and point it at the current button's popup through TryGetValue's out argument. That way Init and whatever else in the class reads winPopup, probably winPopup_Closed, keeps working on the popup that was just opened. The key relies on AddButtonParameters' equality. Unless it overrides Equals, that's reference identity, which is right as long as each button keeps the same param instance across clicks. I still need to check that.

SetFilter and SetStatusBar have to loop over every popup already created. Popups created later still pick up the stored popupFilter and statusBar when they're built. CYVETODispose has to unhook Closed from each popup, dispose each one through KontrolaPameti.DisposeNotNull, clear the dictionary and null winPopup. Otherwise the second and later windows would leak or keep the control alive. An empty map makes all three a no-op, which matches the current null checks.

A test should add two popup buttons with different ControlToPopupType values and click each one. It should check that two separate popups exist, that clicking the same button again reuses its own popup, and that SetFilter and SetStatusBar reach both. After CYVETODispose, a Closed event from either popup should no longer reach the control.